The shared support libraries this application builds against now use a MELRADEX prefix in place of SPI. That covers the namespaces, the common object, its log, routine tracing, the message lookup, the client config, ADO.NET and sync utility classes, and the control table entry. The endpoint app's startup and database initialization code still uses the old SPI names, so it no longer compiles against those libraries. It needs to build and start up exactly as before. That means the same command-line handling, elevation, logging, database validation, adapter setup and periodic compaction, with no change in behaviour.

The startup code in SyncEndpointAppInitialize reaches almost every shared service through SPI-prefixed names. It imports SPIENUMLib, SPIDBLib4, SPIWPFThemeLib and SPIComServiceSetLib. It traces through cSPI.SPI_RoutinePush and SPI_RoutinePop, logs through cSPI.cSPILog, and reports errors with SPI_ErrAttach, SPI_AssertErrAttach, SPI_ErrClear and SPI_DebugNotify. It builds SPIClientConfig, SPIAdoNet and SPISyncUtil objects, calls SPICommon.DeleteFileIfExists and SPIException.SPI_ExceptionMessage, looks up texts through SPI_Msg, and initializes the adapter for Tables.SPI_Control. None of these names exist any more once the libraries use the MELRADEX prefix, so this file fails to compile. Behaviour is not the problem.

Other parts of the project are moving the same way. The globals module now declares g_ClientConfig as MELRADEXClientConfig, g_WPFThemes from MELRADEXWPFThemeLib, and cAdoNet as MELRADEXDBLib4.MELRADEXAdoNet. The SyncFiles initializer now assigns MELRADEXMsgManager4.cMELRADEX. This file has to follow the same names, or its assignments into those globals will not type-check.

I considered import aliases, for example mapping SPIDBLib4 onto the new namespace, so the file would change less. That only covers namespace and type names. It does not cover member names such as SPI_RoutinePush, cSPILog, the cSPI global or the SPI_Control enum member, so the file would end up mixing conventions. A straight rename of every reference is clearer and matches what the other files are doing. I will keep it purely mechanical: control flow, argument lists, message numbers (6282, 6283, 2827, 3183), the 1000 ms sleep before compaction, the JRO CLSID and the retry loop all stay as they are.

A few details need care. VB is case-insensitive, so the old SPIENUMLib import and the SPIEnumLib spelling used elsewhere referred to the same namespace, and the new MELRADEXENUMLib form should resolve the same way. Whether the underlying control table name in the database changed, or only the Tables enum member, is something I still need to check in SyncDBLib. If the physical table name moved, existing databases would no longer line up, and that would be a separate problem from this rename. Literal strings such as "Command line not valid" and the SureSync endpoint disabled message are user- and log-facing, so they stay untouched. The comment in InitializeDatabaseObjects that describes ordering by SyncDBAccess and cAdoNet needs no change. The local variable cSPISyncUtil should be renamed with its type so the naming stays consistent, including in the Finally block that disposes it.

Beyond this file, every other consumer of these libraries has to be renamed too. Nothing can keep the old names, because they no longer exist. I will search the project for remaining SPI_ calls, cSPI references and SPI-prefixed imports. Identifiers only count as leftovers when they are code; prose in comments is a separate matter.

The first thing to check is a clean build. Beyond that, a startup run should exercise the main paths and confirm they behave as before. These are the non-workstation alert, the elevation attempt and its logged failure, log start and stop according to TraceTrayApp, InitializeDatabaseObjects including the control-table adapter, and a forced compaction. Message lookups should return the same text, so the message tables need to resolve under the new accessor. The GUID handling and the ValidateDB failure path should also still show the 2827 notice with the product name.